When a level page is loaded, the copied scene should come up exactly like the page it was registered from. Engine components on the copy should keep their state, such as a label's text and a renderer's material. Scene scripts that read those components should start without logging errors.

The level-loading test registers a page under "Pages/song01/scene" whose "Stage" and "Lights" children are empty objects. So it only checks that a level is recognised and shown. It never checks what the copy carries. A bare hierarchy passes even if component fields are dropped when the page is copied. The likely failure in a real level is a scene script finding a renderer with no material, or a label with empty text, and logging an error on its first frame. I want the fixture to hold real state. Stage gets a UILabel with the text "Welcome". Lights gets a SceneOwned003 whose m_EffectLight array points at a child MeshRenderer that uses a "Lit" material.

The array lists the same renderer twice on purpose. In the copy, both entries should probably point at the copied child rather than the original, and the repeat should not cause trouble. After the existing assertions I run one frame so the scene scripts start. Then the test should pin down two things: no log line starts with "Error", and the "Stage" object found by name still has the label text "Welcome". I say "probably" because I assume SceneOwned003 reads its lights' materials when it starts. The same kind of fidelity likely matters in other tests too, such as the channel flow, which gets the same no-errors check. Other tests also stop adding components by hand now that the host supplies them automatically, such as the stage and dancer tests.